The team roster list is filled by two identical copies of the same loop: one in the player transfer form and one in the trades (Kaupat) code in the Yleisfunktiot namespace. Any change to how players and goalies are listed, such as the row text or the matching, has to be made twice and can easily drift. Both screens should list a team's players and goalies in exactly the same way from one shared routine.

Right now TaytaLista in PelaajienSiirto clears Pelaajalista and ListanOliot, takes the team selected in Joukkue_Mista, and adds every Player and then every Goalie whose NykyinenJoukkue.Lyhytnimi matches. Each row is shown as the name plus the position, or "(G)" for goalies, and the object goes into the parallel list at the same index. The trades code holds a near-identical private copy that writes into a CheckedListBox. I want one public static version that takes the team, the player and goalie ArrayLists, the target list and the object list. The instance method keeps its old signature and just forwards to it, so existing callers don't change.

The other caller passes a CheckedListBox, so the list parameter has to be ListBox. CheckedListBox derives from ListBox, which lets a single signature serve both. The shared routine takes the Joukkue itself instead of a ComboBox, which leaves the form-specific selection logic with each caller. The null-team early return stays after the clears, so an empty selection still empties both lists. The trades side then calls PelaajienSiirto.PelaajienSiirto.TaytaLista with global:: qualification, because the class and namespace share a name. A test should check that the rows and Oliot line up index for index, with players first and then goalies, and that a null team leaves both lists empty.